The test for a kick by a login of the same account elsewhere does not behave like a player. It waits until the login screen and the kick's confirm box are both up, confirms the box by a console input, and then clicks Touch-to-Start. A real player taps the confirm button the moment it can take a touch, and taps Touch-to-Start the first frame it responds. Windows where the game ignores or mishandles such quick touches are never tested. The test should touch as eagerly as a player and still expect the token login to reach the lobby home.

Right now the test runs a second start, asserts the lobby was entered, and then polls with WaitFor until LoginScreenShown holds and ConfirmOpenBox returns a box. After that it sends the confirm click and the Touch-to-Start click through _run.Game.Input and waits up to 90 for HomeShown. Each input happens only after the polling loop notices the state, so it lands at some arbitrary later point and never in the first frame a control is touchable. A bug that shows up only with immediate touches would slip past this test.

I plan to hook Engine.OnFrame with a small handler that runs every frame during the second start. It asks JobTests.OpenBox for the open box. If there is one it targets that box's btn_Confirm, and if there is none it targets CanvasTouchToStart/btn_TouchToStart. It clicks through ConsoleInput only when ConsoleInput.ReceivesRaycasts reports the button can actually be hit. Gating on raycasts instead of mere existence matches what a finger can do, and that likely needs EventSystems. Touch-to-Start is clicked only after the confirm has happened and never twice. A touched flag records that the screen was touched with no box open. Without the confirmed guard, the handler would click Touch-to-Start before the kick arrives, which is the click the second start already provides. Other dialogs opened by OpenBox would also get confirmed. That seems fine for a player-like test, but it deserves a look. The handler must be removed in a finally block so a failing assert cannot leak it into later tests.

The assertions move inside the try. The lobby is reached, the kick is in the server log, touched becomes true within 60, and then InLobby together with HomeShown holds within 90. Checking InLobby as well as HomeShown guards against the home check passing on a stale screen. OpenBox, InLobby, Find, ReceivesRaycasts, Click and Engine.OnFrame probably have to exist or be exposed elsewhere.